In the desktop window's handle-creation code, the local variables passed to the DWM attribute calls have misleading names. The value that turns on the dark frame is called "rounded", and the corner value is called "backdrop". Anyone editing this code could easily pass the wrong value to the wrong attribute. The names should match what each value controls, and the window should behave exactly as it does now.

In OnHandleCreated, after base.OnHandleCreated, three locals are declared and passed by reference to DwmSetWindowAttribute: rounded = 1, backdrop = 2, border = 2828582. Attribute 20 (commented as the dark native frame) receives rounded. Attribute 34 (the subtle border) receives border. Attribute 33 (commented as rounded corners) receives backdrop. The values reach the correct attributes, but the names are shifted by one concept. "rounded" actually holds the dark-frame flag, and "backdrop" holds the corner setting. Nothing here sets a backdrop at all. The likely risk is that someone later "fixes" the call by passing rounded to attribute 33, which would silently change the corner value.

I will rename the locals so the first is the dark flag and the second is the rounded-corner value, and keep the values, attribute IDs, sizes and call order unchanged. That includes the SetWindowPos frame-change call that comes after them. Border stays as it is. This is purely a naming fix, so a check only needs to confirm that attribute 20 still gets 1 and attribute 33 still gets 2. Visually, the dark frame and rounded corners should be unchanged.